The BalloonPoff test clicks "spine (2)" and "spine (4)" by calling Engine.Click directly, with a comment saying no command can reach a name containing spaces. The test should drive these clicks through the same click command as every other step, so it checks the scripted path players' scripts use.

Right now the BalloonPoff test mixes two styles. Waits go through Do("wait …"), but the two spine clicks skip the command layer and call Engine.Click on the result of Find. The comment explains why: a name like "spine (2)" has a space, and at the time it was written the click command could not resolve it. That workaround means the test never checks that a script can click these objects, which is the real behaviour at issue.

I want both clicks to become Do("click spine (2)") and Do("click spine (4)"), with the rest of the test unchanged. This only holds if the click command treats everything after the verb as the object name rather than only the first word, so I still need to look at how Do splits its argument. If it already does, no other code needs to change. The stale comment goes away too. The existing assertions already cover what matters here: each spine reaches its target point after 0.44 seconds, and spine (2) returns to its start position after another 0.1.